Ads requested through RaldetraAdsManager never report back. A rewarded video shown from it does not reward the caller, does not mute the game while it plays, does not log its show with the placement, and does not tell the caller when it fails. Interstitials shown from it likewise never signal close or failure. These should behave the way AdManager's ads do. Because both managers share one ad network, RaldetraAdsManager must react only to ads it showed itself and leave AdManager's alone. Otherwise rewards or callbacks fire twice, or for the wrong caller.

Today RaldetraAdsManager's Awake sets up the singleton and returns early for a duplicate, and nothing more happens there. The manager never starts the ad network with the app's key and never listens to any IronSourceEvents. Any show it asks for therefore goes out with no path back to the caller: no reward, no close, no error. The audio also stays up while the ad plays, and no "video_show" is logged with the placement.

The obvious shortcut is to hook into MaxManager's events, since AdManager now does that. That does not work here. MaxManager forwards the opened and rewarded events only while its own m_onRewardedVideoClosed is set, and that is only set for shows that went through MaxManager. So I will subscribe RaldetraAdsManager directly to IronSourceEvents in Awake, after the duplicate check, and start the agent with RaldetraAdsData's Android or iOS key, as MaxManager does. Whether a second init call alongside MaxManager.Init is harmless still needs a look.

Because both managers now hear the same global events, each handler must act only on an ad this manager asked for. I will keep the caller's actions in small holder objects, one for interstitials and one for rewarded videos. The rewarded holder has an IsWaiting property that is true while any of its four actions is set. The opened handler acts only when IsWaiting: it clears m_isRewarded, mutes through AdManager.MuteAudio, and reports the show with the stored placement. The rewarded handler just sets m_isRewarded, so a stray reward only matters if a later close finds this manager waiting. On close, if waiting, I swap in a fresh holder first, unmute, then run the closed action, then the success action when rewarded, then the finished action. On show failure, if waiting, I swap, unmute and pass the error on.

Swapping the holder before invoking matters. A caller's callback may start another ad at once, and clearing the holder afterwards would wipe that new request. It also means a second close or failure event for the same ad finds nothing waiting and does nothing. The interstitial handlers need no waiting check: an empty holder has null actions, so swap-then-invoke is already a no-op for AdManager's interstitials.

The force-test flag and the post-offer reference belong with this work as serialized fields. The show methods elsewhere in the class still need to fill these holders and the current placement, and they need to use the force-test path and the post-offer when no interstitial is ready. I need to check that they do. AdManager's side changes alongside: it routes its own close through MaxManager, mutes on open, and passes show errors back to its caller.

A test should show one rewarded video from AdManager and one from RaldetraAdsManager, each with its own placement. Each caller should be rewarded exactly once, giving two rewards in total, with no errors. AudioListener.volume should be zero when each ad opens and back to one afterwards. A "video_show" event should carry each placement. Then, with no fill, both shows should fail. Each caller should get exactly one error, rewards should stay at two, and the volume should remain at one.